When the app player is down, the simulator's API hangs. Setting the volume and setting or reading the frontend size retry the web request forever, so the calling thread never returns. Installing or uninstalling when the BlueStacks command tool is missing shows a "can't find" message and then crashes with an exception. These calls should give up after a bounded wait when the player does not answer. A missing tool should show its message once and report failure with a null result instead of throwing. Tests should cover both cases.

Today SetVolume is an empty do/while around DoSetVolume. The frontend size setter loops on DoSetFrontendSize the same way, and reading FeSize goes through GetFrontendSize, whose comment says it retries without limit. None of them ever stops trying. So once the player's web service is gone, a caller such as a test or the UI thread is stuck for good. On the tool side, RunCmd catches a failed Process start, shows the message box, and then keeps going. The install and uninstall paths then read p.ExitCode on a process that never started, and that throws.

I'll give every wait-for-success loop the same bound: a fixed number of tries with a short sleep between them, as class constants. It would also be possible to keep spinning with a timeout or to add a cancellation token. But a try count with a delay is simple and easy to predict, and it also stops the tight loop from hammering the service. RunCmd should return null straight after the message. Then InstallAppPlayer and UninstallAppPlayer check for null and return null before touching ExitCode. GetFrontendSize needs the same bound, and its comment on FeSize has to change too.

The first test quits the player, then runs SetVolume, the FeSize setter and the FeSize getter on tasks and asserts that each one finishes within a generous timeout. With no answer, the size should come back as width 0. The second test builds an API pointed at a folder with no tools. The message boxes are modal, so a WinForms timer closes them and records their text. The test then asserts that both calls return null and that the "can't find" message appeared exactly twice.